Printing the list of transactions to a file fails when the list contains an offer and an order confirmation that belong to the same history. In "Aufträge (verwalten)", the print menu offers "Liste" → "als PDF abspeichern". After confirming the print dialog and choosing a file name, no file is written. The only result is the message "A child row has multiple parents." Users should be able to export the list even when transactions are linked through a history. The saved file should contain every transaction involved. An automated test should guard this workflow.

The list print on the transaction management form goes through a base-form routine that builds the print data. For the main table it walks Main.ParentRelations, and for each relation it collects the parent rows of the selected rows into a HashSet<DataRow>. Those parent rows are then probably added to the print data. That works for ordinary lookup relations, where each child row has exactly one parent in another table. The transaction list, though, also relates the transactions of one history to each other, so the table has a relation whose parent table is itself. An offer and an order confirmation in the same history then point at each other. Copying those "parents" into the print dataset causes a row to end up with more than one parent, and the DataSet rejects it with "A child row has multiple parents."

I see two ways to fix it. One is to change how the transaction list defines its history relation, for example by dropping it from the print dataset. But that relation is probably what the list uses to show the history, so removing it would change behaviour elsewhere. The other is to have the base routine skip relations where Relation.ParentTable == Main. Their parent rows are rows of the main table, so they are already among the rows being printed and need not be collected again. I am taking the second way. It is small, it sits where the error comes from, and it helps any other form that has a self-relation. I will add a short comment explaining why the relation is skipped.

The edge cases are about what the skip leaves out. If a self-referencing parent is not among the selected rows, it no longer gets pulled in. For a flat list of transactions that seems acceptable, but it is worth watching. Relations to other tables keep their current handling because the check only matches the main table itself. A history with a single transaction never triggered the problem, and it behaves the same after the change.

The test should reproduce the real situation through the UI. It first inserts a TVorgangHistorie row and two TVorgang rows whose numbers share one random part: one of type 3 (offer) and one of type 7 (order confirmation). A TVorgangHistorieDetail row then links each of them to the history. Next the test opens "Aufträge (verwalten)" and polls up to 60 seconds until the order confirmation can be selected. It triggers the print menu's to-file entry and loops for another 60 seconds. In each pass it confirms the PrintSetupDialog, fills the DialogForm with a path under the run folder, and acknowledges any MessageBoxForm, collecting those messages.

The test then asserts that the PDF exists. If it does not, the failure shows the collected messages together with the run's other messages, so a regression of the multiple-parents error is visible immediately. It also asserts that the file text contains both transaction numbers, which pins down that the self-relation did not drop either transaction. Finally it closes the management window and waits until it is gone, so later tests start from a clean state.